When a mailbox's greeting rules file contains no rules, the subscriber still shows an optional greeting as active instead of the personal greeting. The optional greeting should only be active when a rule actually selects one. Until then, callers hear the wrong greeting state.

In the loop over aam_opt_greeting_rules, every slot with GreetingRule >= 0 and a non-null GreetingNumber is written to the mailbox. Slots that unWrap fills carry rule 0, and the loop sets activeOptFound for every written slot, including those rule-0 placeholders. So an empty rules file still counts as an active optional greeting. The nearby comment even records this behaviour. Only slots with a rule above 0 get logged through DisplayOptionalGreeting, and that branch is the true signal that a rule chose a greeting.

I will move the activeOptFound assignment inside the GreetingRule > 0 branch and leave the writing of rule-0 slots unchanged. I will also update the comment. Code after the loop that reads activeOptFound probably picks PERSONAL versus OPTIONAL, but I still need to check how it uses the flag. A test should start from an empty Rules file and expect msgActiveGreeting = PERSONAL in subscriber.txt. It should then add one PlayGreeting rule and expect OPTIONAL.